The main role's skill-upgrade flow has no test coverage. I want a test proving that clicking upgrade on the Slash skill sends the right role and skill to the server and shows the new level. A second click at the top level should show the "highest level" tip and send nothing. Without this, regressions in skill upgrading go unnoticed.

The existing JobsSkillTests already drive a MainCity session as "sage", using typed commands and `city.Until` polling, and the skill-bar drag test follows that pattern. The upgrade path in HeroSkillCell_MainRole is untested. To reach it I open the floor tab and switch the HeroUpgrade_MainRole page to 2. Then I pick the cell whose `Data.skillid` is 101 and check that its `txtName` reads "Level 1". Calling `OnUpgradeClick` directly avoids depending on the button layout.

After the first click I wait for a `Skill.UpdateSkillLv` command. I assert that its `pid` is 1001 and its `skillid` is 101, then wait for the label to become "Level 2". I also check `DataPort.user.data.skillNum` equals 2, which probably depends on the sage fixture's starting count and still needs a look. The second click is the edge case. The screen should show the "This skill is at its highest level" content, and the last `Skill.UpdateSkillLv` must be the same object as before. `Assert.Same` shows no second request went out. That is stricter than counting text matches, as long as `LastCommand` returns stored instances. Only the test file changes.